When the depth or height is worked out from MinLh times Ht in increments, the result can come out one increment too high. If the product's remainder makes rounding go up, an extra increment is still added for that remainder. The count should be the whole increments in the product, plus one only when a remainder exists, so the size is never inflated.

In the else branch, increments is currently computed with Math.Round of MinLh * Ht / Increment, cast to int. Right after that, when O7HDepth is set, the code checks whether MinLh * Ht % Increment is greater than zero, and as the existing comment says, it adds one more increment for any remainder. When the fractional part is more than half, Round already goes up, so the remainder step counts that same fraction a second time. That is the overshoot. Switching to Math.Floor makes the base count whole increments only, and the remainder check then becomes a clean ceiling. I am keeping the separate remainder branch instead of replacing it with Math.Ceiling, because the logic under O7HDepth and its else path (which I should still read) probably uses the base count differently.

I also reword the comment so it no longer describes rounding. A test should cover a product that divides evenly, one with a small remainder, and one with a remainder over half the increment. Each should give the same result as ceiling. Exact multiples are worth a look because floating-point % can leave a tiny positive residue.